The calendar's concurrent day-page fetch is only tested in one direction: events added on another phone show up on day pages fetched all at once. The opposite case has no test. When events are deleted elsewhere and the cache has aged, every day page in the carousel refetches its day at the same moment. Each page's result must then drop the deleted events, and the month view must stop showing markers for those days. If one page's merge overwrites another's, stale events and markers remain visible. The test should cover deletion under the same concurrent conditions.

The present test, Day_pages_fetched_at_once_each_keep_their_events_in_the_calendar, builds a crowded day three days back with 400 practices. That makes each page's merge of cached events slow. It then opens the calendar on that day and creates one practice on each of 16 days ahead, every other day, all at once. Next it asks carousel page 1 to UpdateEvents for each of those days. It waits until every list holds an EventWrapper. Finally it refreshes the month selection and asserts that exactly those 16 days carry DayMarkerCount above zero. This pins down that concurrent fetches don't clobber each other's additions. It says nothing about removals, and a merge that only unions fetched events into the cache would pass it while leaving deleted events behind.

I want to flip the scenario and test deletion. The 16 practices have to exist before the schedule is opened so they end up cached, so I create them first and keep the returned Event objects. That means Practice needs to return Task<Event> rather than a bare Task. After opening the calendar, I delete each practice through DeleteEventAsync, as another phone would. Then I call schedule.ResetScheduleData so the cache is aged the way a changed series ages it. That forces each day page to fetch its day again rather than serve the cached events. I'd rather age the cache this way than wait on some timeout, because waiting would be slow and flaky.

The wait condition must change as well. A day with no events won't yield an EventWrapper. It should yield a ZeroStateEventWrapper as the first item, and that state passes through Loading first. So I complete each task when list[0] is a ZeroStateEventWrapper whose State.State is not ScheduleZeroState.Loading. That way a transient loading placeholder doesn't count as done. I should check that a genuinely empty day really produces that wrapper at index 0 and not an empty list, because indexing list[0] would throw on an empty list. The 20-second WaitAsync stays in place as the guard against hangs.

The final assertion becomes that no day after today in view.Month has a DayMarkerCount above zero. This is where overlapping merges would show up: a later page writing back a cache snapshot that still holds another day's deleted practice would leave a marker behind. The crowded past day stays before today, so it is excluded by the date filter.